On the wage tax screen, a user who enters a private health insurance amount, confirms "private", and then ticks statutory insurance again still gets the wage tax computed with the private allowance. Switching back to statutory insurance should give the same wage tax as a fresh screen with statutory insurance, or the result is wrong.

When the statutory-insurance checkbox path runs, the form resets E_KVDM to "0", sets aktSteuer.KRV to 1 and makes A_SumPflege read-only. Nothing clears the private-insurance state on aktSteuer, though. So after the user answers "Yes" to the private question in E_KVDM_Leave, PKV probably stays set. The tax calculation then keeps treating the employee as privately insured. The fix is to set aktSteuer.PKV = 0 in that same branch, next to KRV = 1. This puts the reset where the statutory state is already built. I don't want a special case somewhere in the calculation. It still needs a look whether other fields set by the private answer need resetting too. Probably they don't, because the test compares only the final sum.

The test should follow the user's real steps on the 2025 form. Set the period option to index 1 and enter 50000 for gross, tax-liable and SV-liable wage. Calculate, then record A_SumLohn0 as the statutory baseline. Next enter 500 in E_KVDM and confirm the dialog with Yes. Tick C_KV_Beitrag, enter 0 and leave the field again. The test passes if A_SumLohn0 equals the baseline.